Tests that wait on a condition from their own thread sometimes end up running another window's messages. That window was one the program created earlier on the same pool thread. This makes tests flaky and order-dependent. The wait should only pump messages when it is truly on the UI thread.

Today Ui.Until polls done() every 20 ms against a 30-second deadline and calls Application.DoEvents on every pass, whatever thread it is on. The summary says it pumps when on the UI thread. In practice it pumps anywhere. A test's own thread is a pool thread, and the program may have made a window on that same pool thread before. When that happens, DoEvents dispatches that window's leftover messages in the middle of the test. That can re-enter program code at the wrong time and disturb the test's state.

I want to skip DoEvents when Thread.CurrentThread.IsThreadPoolThread is true. On the UI thread, pumping is still needed, or done() could never become true. Checking InvokeRequired on a particular form would need a control reference that Until does not have, so the pool-thread check is the simplest test. It does assume the UI thread is never a pool thread, which is probably true here. I will also update the summary to explain why. A test should pin that a wait on a pool thread does not dispatch messages to a window made earlier on that thread, and that waits on the UI thread still pump.